The export tests start the app on a fresh copy of the sample project for each small check, and the check that the ebook-by-chapters export opens only what it actually wrote has its own separate test. I want that check folded into the main export test so the suite starts the app less often. The check must stay meaningful, so a file left by another export must not be able to make it pass.

Today the main export test runs the HTML export, the combine-files export, the whole-book ebook export and then the chapters export on one sample, and it checks only the output text. A separate test, EbookChaptersExportOpensWhatItWrote, starts on its own sample, runs the chapters export through Opened with a count of 2, and asserts that every captured path exists as a directory or a file. That second test pays for a whole app start just to run one menu item. The other test classes are being merged the same way, so this fits the effort to cut down on separate app starts.

I'll move the Opened check into the main test and delete the separate test. Order matters. The chapters export currently runs after ToEbookToolStripMenuItem, which writes Sample.html. If the check ran there, a captured path could exist only because the whole-book export left it behind, and the assertion would prove nothing about the chapters export. So I'll run the chapters export first, inside Opened, and run the whole-book export after it. A short comment in the test should explain why. The HTML and combine exports still run before it, but they write p.html and p.txt. The existing assertions on p.html stay as they are. The count of 2 stays the same, so the merged test still requires both opened lines to point at real output.